In the Mastermind mini-game, the price of the paid hint, which appears after a wrong guess and buys a guess back, is not shown on the hint button. It should sit on that button so players can see what the hint costs before they pay.

The Mastermind prefab setup wires guess.OnPressed to each guess's button, wires the choice buttons and the submit button, and connects cheatButton through TownScene.Wire to OnCheatButtonPressed. The cheatCostText object that holds the price is never placed on the hint button, so it probably sits somewhere else in the hierarchy and does not appear or move with the button. The fix I want is to reparent game.cheatCostText.transform under game.cheatButton.transform, passing false for worldPositionStays so the text keeps its local layout relative to the new parent rather than its world position.

I am doing it by reparenting at registration rather than creating a new label, because the component already owns a cost text that its own logic probably fills in. The Wheel of Fortune's paid respin in the location scenes gets the same treatment, and I will update the wiring comment to mention the price. A test should check that cheatCostText's parent is cheatButton after the prefab is built. It should also check that the text appears and disappears along with the button.